The cut-sheet mode edit view model does not build. Its arrange-order property is typed as an enum expected under Elp.Config, but the enum now sits under Elp.Defines. The file also carries using directives that no longer resolve. The project needs to compile again without changing how arrange order behaves.

The ArrangeOrder property reads this.MainModel.ConfigManagement.OptionInfo.ArrangeOrderTypes straight from the option settings on every access, and SetArrangeOptionValue copies it into the mode model. The property is declared as Elp.Config.ArrangeOrderTypes, but the free-layout kinds (arrange order, guide element, layout mode) are now declared under Elp.Defines. So the declared type no longer matches, and probably no longer exists at all. I'll keep the fully qualified name rather than lean on the existing using Elp.Defines, so the type stays obvious next to Elp.Config. The OptionInfo property's own type presumably moved with the enum, but that still needs a look.

The file also imports Elp.Extensions and EasyLayoutPrint.Setting. These look stale, like the dropped imports in the behaviors, so I'll remove them. Before I do, I need to confirm nothing in this file uses an extension method or setting type from them.

No behavior changes. The real test is that the project compiles. After that, a quick check that SetArrangeOptionValue still passes both OrderZ and OrderInverseZ through unchanged.